The client's server link loses or garbles commands. When TCP delivers two commands in one read, only the first is used and the second vanishes. When one command arrives in pieces, deserialization fails. Each call to receive from the host should return exactly one whole command, whatever way TCP splits or joins the bytes.

Right now getHostResponse allocates a 1048576-byte buffer, does a single serverStream.Read, and deserializes a Command from the start of that buffer. Any bytes after the first command are thrown away. A command split across segments gets parsed from an incomplete buffer. The cleaner fix is to deserialize straight from the network stream, since BinaryFormatter consumes exactly one object and leaves the rest. So Command's constructor takes a Stream instead of a byte array. Adding my own length prefix would mean changing the server's framing too. The read goes under lock(this), because screens' receiver threads can overlap while one ends and the next starts. An interleaved read would corrupt the stream. I also close the UDP client in closeConnection and skip UDP sends when not connected.

The test should write two serialized commands in one send and check that both come back in order. It should then send the first 10 bytes of one command and the rest about 300 ms later, and check that one complete command still arrives.